Several names in the subfolders panel say something other than what they hold, which makes the page-generation code hard to follow. A string field carries an integer prefix. The numeric control called "thumbs in row" actually sets how many four-cell rows each folder gets on the index page. Page-wide picture counters are named as per-row counters. A list of sorted folder paths has a name that does not say so. The names should match what the code does. Generated pages must stay the same, and existing settings files must load unchanged.

The field that stores the next-page symbol path is declared as a string but named miNextPageSymbolImagePath. Elsewhere in this class "mi" marks integer members such as miPageCounter, and "mb" marks booleans. The field is cleared to "" before generation, gets the full destination path so File.Copy has a target, and then is reset to the bare file name for use as the img src of the link cell. Renaming it to msNextPageSymbolImagePath makes its type readable at every use, including the two link-cell writes in the index-page table.

The NumericUpDown numThumbInRow is the real source of confusion. The folder-table code computes iHowManyPicsInPage as the control's value times 4, minus 1, and it closes a table row after every fourth thumbnail. So the control's value is a number of four-cell rows per folder, not a count of thumbnails in a row. The comment there already says this: with the default of 2, seven thumbnails are written and the eighth cell holds the link. I am renaming the control to numRowsInFolder everywhere it appears: the field, the save and load lines, the page-size computation, the designer's creation line, BeginInit and EndInit, the Controls.Add call, and the property block, including the Name string. I am leaving the saved key "SubFolders FirstPageImgInRow" and the FIRSTPAGEIMGINROW branch that reads it exactly as they are. Renaming the key would break settings files users already have, and only the C# identifier is misleading. I also need to check whether any designer resource, localisation table or other file refers to the control by its old name. The field is private, so probably nothing does.

In the same method, and in the second-level page loop, iPicsInRow never resets at a row boundary. It runs over the whole folder section and is tested both with modulo 4 and against the page limit. iPicsOnPage describes that. The second-level loop has no page limit, but its counter plays the same role, so it gets the same name for consistency. alReserveSortDirs is built from the hashtable values and sorted once, and both passes then walk it in sorted order. asSortedDirs says that, and the "as" prefix fits the string-prefix convention used here.

In the folder-hashtable builder, the catch block assigns null to htDirs and then returns htDirs. Returning null directly makes the contract plain, and the comment above already states it: on any error a null table is returned and the caller generates nothing. The exception message is still shown before returning, so the error report is the same.

The other panels get similar tidying in the same pass. A local named string_sIndexHtmlFileName becomes sIndexHtmlFileName. iNumPagesCurrent becomes iPageNumberCurrent, matching the parameter it is passed to. The "(iPageNumberTotal - 0)" comparisons drop their no-op subtraction. A temporary substring gets inlined. None of this changes behaviour, which is the rule for this pass.

Since nothing functional should move, a test should compare output. Generating a sample tree before and after should give byte-identical HTML. With the default value of 2, a folder with more than seven pictures should get seven thumbnails plus a link cell whose img src is the bare symbol file name. Sections under the root should still come first, in sorted order. A settings file containing "SubFolders FirstPageImgInRow 3" should load into the renamed control and save back under the same key and value.